The editor's shared tool contracts, such as IEditorTool, ToolServices, IActivatableTool and EditorToolbar, live in a namespace called `jo`. That name is unclear and tells a reader nothing about what it holds. The contracts should sit under a namespace that says what they are, so tool code reads clearly and new contributors can find the editor tool contracts.

MoveTool2 implements jo.IEditorTool and takes a jo.ToolServices in its constructor, which it passes to SelectionEditToolBase. The other editor tools depend on the same types, either through fully qualified jo names or a `using jo;` directive: stiffener editors, cursor tools, the pointing tool controller, diagram tools, and the editor control's ActiveTool property. Once the contracts move to EditorContracts, every reference to jo stops compiling. I could add a using alias in each file so the old prefix still works. That would leave the meaningless name in place, so I change each qualified reference to EditorContracts.IEditorTool, EditorContracts.ToolServices, EditorContracts.IActivatableTool and EditorContracts.EditorToolbar instead.

In this file the change is small: the base list and the constructor parameter type. Behaviour does not change, and the selectStateInvalidator, layerVisibility and editorService wiring stays as it is. The rest of the work is the same replacement across many files, including the `using` directives. I still need to search for any jo references left in XAML, reflection strings or serialized type names. A build is the main check. Beyond that, a test that activates MoveTool2 through the editor's ActiveTool would confirm the interface still resolves at runtime.